The customs declaration detail page cannot be used: opening it with a record key does not show that goods line, and pressing Save does not store anything. Users need to view and edit existing lines, and to add new lines that end up attached to the declaration they were opened from.

The constructor already registers Page_Load for the Load event, but the page has nothing behind it. Nothing hooks oItem to G_objService, reads the main key or the Type parameter, or loads the record. BtnSave also has no handler. So I am adding the load routine and the save click. The load routine must not also carry Handles Me.Load. The AddHandler in the constructor already wires it, and declaring both would probably run it twice. The routine loads only when lMainKey is above zero and reports "Load Data Error!" with oItem.ErrorMessage if that fails. It fills the controls only when the request is not a postback, so posted values are kept.

On save, I copy the controls into oItem with SaveToObj. For a new line (lMainKey <= 0), I set CusBillID from m_lFatherID, so the line hangs under its parent declaration, and I stamp MakingDate. A failed save shows "Save Data Error!". After the first successful insert, PageAfterSaveInit(oItem.CusDetailID) switches the page to the new key, so a later save is probably an update and not a duplicate insert. Tests should cover these cases:
- loading an existing line;
- adding a line under a given parent key and checking its CusBillID;
- saving twice;
- the error messages.